When the bill list grid is sorted by clicking a column header, clicking the detail cell of a row shows the property details of a different bill. The detail popup should always show the details of the row the user actually clicked, whatever the sort order.

The cell-click handler on dgvBillList reacts only to the column at index Columns.Count - 2. It takes the DataView bound as DataSource, goes to its underlying Table, and reads _dt.Rows[e.RowIndex]["BillPropertyListDetail"]. The grid row index is a position in the view, not in the table. Once the view is sorted, or filtered, those positions no longer line up, so the wrong record's "key,value;key,value" string gets parsed and displayed.

I will read the value through the clicked grid row's DataBoundItem cast to DataRowView, which always points at the row that is displayed. I keep the existing Rows.Count guard. It still compares against the table count, which is at least the view count, so it does not reject valid clicks. A test should sort the grid by some column, click the detail cell of a row whose view position differs from its table position, and check that the shown details belong to that row.